Several monitoring behaviours are wrong once a reminder has been dealt with. After the user confirms safety, cancels the SMS countdown or shakes the phone, monitoring goes quiet instead of starting the inactivity countdown again. A "extend 10 minutes" choice sticks past the next movement instead of covering only the current countdown. The no-gyroscope fallback does not treat low brightness correctly or on a 30-second basis. Emergency texts longer than one SMS must arrive whole. The elderly user's safety depends on every one of these.

The current expectations in the service tests describe a monitor that effectively stops after the first reminder is handled. Pressing 确认安全 and then waiting 31 seconds only checks that no countdown notification appears. Cancelling the SMS countdown only checks that the cancellation notification is shown and that no SMS goes out. Shaking the phone only checks that notification 2 is cancelled and the safety message is shown. None of these checks whether a phone that still lies still gets reminded again. That is the real gap. A confirmed or cancelled alert should reset the inactivity countdown, not end it. I want each of these three paths to produce the reminder again: within the next 31 seconds after confirming or cancelling, and within 6 seconds after the shake.

The extension test currently moves the phone before checking that no reminder appears within 7 seconds. That ordering hides whether the ten-minute extension is doing any work. I will check for silence first, right after 延长10分钟. Then I will send movement and expect the reminder within 6 seconds. The extension should apply to the countdown it was chosen for. After movement the normal 5-second interval returns. My guess is that the extended interval is currently written into whatever drives the detection timer and never restored. The fix should probably keep it as a one-off for the running countdown.

The no-gyroscope test has the same "confirm and go quiet" assumption built into it. It presses 确认安全 and then relies on the brightness fallback alone. I will drop that step. The inactivity countdown's reminder leads on to the SMS countdown as usual, and the fallback runs beside it. The fallback's own rule should be pinned exactly: after setting brightness to 0.05, there is no reminder within 29 seconds. Within 12 more seconds, the reminder with the text 长时间未检测到移动，需要帮助吗？ appears. That puts the threshold at 30 seconds of sustained low brightness. Brightness on the phone is on a 0..255 scale. So any comparison that assumes a 0..1 range needs a look, because a cut-off chosen for one scale probably behaves differently on the other. The existing wait of 46 seconds was loose enough to hide that.

For the SMS path, I will extend the template with a long fixed tail so the filled-in text is longer than one SMS. The test will require the first contact's message to match the full text including that tail. Today the sender probably hands a single-part message to the platform, and long text gets cut or rejected. It should be split and sent as a multipart message. The history check stays the same: exactly two successful, non-test entries.

Other tests move with this work. The "go to settings" action now expects an Android activity for APPLICATION_DETAILS_SETTINGS on the app's package, not an app-settings URL. Picking 跟随系统 must leave UserAppTheme unspecified. Changing the unit of the detection or reminder interval must revalidate the stored number against the ranges, refusing 30 days and 30 hours. Those changes live in their own test files. I only need to keep the service tests consistent with the same phone harness.

The tests should pin down four things. The countdown restarts after every way of dismissing an alert. The extension lasts only until the next movement. The fallback fires after 30 seconds of low brightness and not before. A long template arrives intact.